The on-grid calculation carries dead code. It computes a net installation amount that nothing reads, and it sets the amount-in-words label twice with the same value. The routine should do the same thing without this leftover work, so readers aren't misled about what feeds the final figure.

In the on-grid calculation, ongridinstallamt and ongridGstAmt are computed. Then ongridinstallationNetAmt is set to their sum. Later the code assigns OngridInWords.Text from AmountInWords(Convert.ToDecimal(OnGridFinalcbillingAmt)) and then repeats the identical assignment on the very next line. The duplicate line only does the conversion and formatting twice. If the value is out of decimal range, the first call already throws an OverflowException, so the second one never changes the outcome. I believe the net-amount local is unused. Before deleting it I will search the method to confirm nothing else reads it, because the final billing amount may be assembled from the install and GST amounts some other way.

The fix is to delete the unused local and one of the two identical assignments. I am not wiring the net amount into a total, because that would change the billing figures. The label text, the GST math and the additional-cost sum stay the same. A test should check that the on-grid final amount and its wording are unchanged for a sample input, and that an out-of-range double still throws.